Starting or stopping the Oracle service from the configurator can hang the window indefinitely. If the service never reaches "Running" (or "Stopped"), the tool sits there forever and must be killed. A start or stop should give up after a reasonable wait, about 30 seconds, and report the failure in the status line. A normal start or stop should still end showing the service's final state.

Today, after calling ctlService.Start(), StartProcess spins in a loop that calls GetProcessState(processName), converts the result to a string and passes it to SetStatus. It does this until the string equals "Running". StopProcess does the same until it reads "Stopped". There is no sleep and no limit, so the loop hammers the service manager and blocks the UI thread. A service that fails to start, or hangs while stopping, keeps the loop running forever, and only an exception gets out. The cause is the missing delay and timeout, not the state check itself.

I could add a sleep and a counter to the existing loop, but ServiceController.WaitForStatus already polls with a pause and takes a timeout. So I call it with ServiceControllerStatus.Running or Stopped and TimeSpan.FromSeconds(30), then call SetStatus once with the state GetProcessState reports. On timeout, WaitForStatus throws, and the existing catch (Exception ex) handles it. I still need to check that the catch writes the message to the status line, as the summary will claim. Two consequences I accept: the UI thread is still blocked for up to 30 seconds, and pending states are no longer shown while waiting. Moving this off the UI thread would be a larger change. I also update both doc comments. Tests should cover three cases: a normal start ends showing "Running", a normal stop ends showing "Stopped", and a service that never reaches the target state returns after about 30 seconds with an error instead of hanging.